The ChaseLevelManager setup and spawn code is harder to read than it needs to be. A throwaway one-letter name holds each instantiated minimap blip, and the cop-added notification sits behind an empty if branch with the real work in the else. I'd like this tidied so the intent is obvious, with no change to what players see.

During setup, ChaseLevelManager instantiates mTempBlip once per cop car, parents each copy under MiniMapScript.instance.transform, and stores its Blip component in blips. The local holding each copy is named g, which says nothing about what it holds. I'll rename it blipObject. Later, when a cop car activates, the code plays HudScreen.instance.copsAddedText for every car except index 0. That condition is written as an empty block on i == 0 followed by an else, and I'll fold it into a single i != 0 check. This matches a wider naming cleanup elsewhere, where misleading locals such as copCar holding the player's Rigidbody become clearer names.

Both edits should leave behaviour exactly as it is. The rename is local to the loop, and the negated condition still skips the first car only. One thing I won't change is that copsAddedText.Play() dereferences HudScreen.instance without the null check the copCountLabel line right after it has. That probably deserves its own look. A test should confirm that the first cop triggers no copsAddedText and that every later cop does.